Consolidated Espressif toolchains share one checkout, so any extra components their projects need have no per-toolchain home, and the toolchain info does not carry the name the toolchain list shows. Each consolidated toolchain needs its own identifiable place for extra project components, so that toolchains sharing a checkout do not collide.

EspressifToolchainInfo already records ToolchainDir, the optional EspressifCheckoutDirectory, IsConsolidated, and derives VisualGDBUserDataDirectory from the first two. It does not keep the toolchain's display name, even though the constructor receives the toolchain object. I'll capture toolchain?.Name as a readonly Name in the constructor. The null-conditional keeps the case where no toolchain object is passed working. I'll also expose a computed ComponentsRoot. It is the "components" folder under EspressifCheckoutDirectory for consolidated toolchains and null otherwise. Deriving it from existing fields is cheaper than storing another value that could drift.

Per-toolchain subfolders come from the name, via IdfNames.ToFolderName, and that helper still needs a look to confirm it sanitizes names into valid, unique folder names. Callers that resolve or create component paths must handle the null for non-consolidated toolchains. Tests should pin that ComponentsRoot is null when IsConsolidated is false, and that it equals the checkout directory plus "components" when it is true. They should also check that Name matches the listed toolchain name, and is null when the toolchain is null.